After the recent reshuffle of the Communication library, where constants were split by area and the connection enums were renamed, the GNSS channel setup and the controller code no longer build or pick up the right values. Block size, buffer size and connection property keys must keep coming from the shared communication constants. Otherwise transports get wrong buffer sizes and saved connections stop loading.

The method that builds `ChannelParams` picks sizes by transport. Bluetooth gets `BltBlockSize` and `BltMaxBuffer`. FTDI ports below 1500000 baud get `DefaultBlockSize`, and faster ones get `MaxBlockSize`. The final fallback also uses `MaxBlockSize`. All of these come from a bare `Constants`. Other `Constants` classes now exist, for example `Communication.Radio.Constants`. Inside namespace `Gnss`, that bare name probably no longer resolves to the communication constants, or it has become ambiguous. I could add a using alias or rely on using-directive order. Writing `Communication.Constants` out in full is clearer, though, and it matches how the connection and view-model code now spells property keys such as `AddressProperty` and `PortProperty`. So I qualify every reference in this method the same way.

The branch between the FTDI block and the fallback also returns a `ChannelParams`. I still need to check whether it touches `Constants`, and the rest of the file too. Beyond this file, the renamed `ConnectionChannelType`, `ConnectionProtocolType` and `SerialDriver` members have to be updated everywhere they are used. A test should pin down the values returned for Bluetooth, for FTDI on each side of the 1500000 threshold, and for the default path. It should also check that `WriteBlockSize` equals `BlockSize` in each case.